When a RAID volume is created through the wizard, it keeps whatever name the toolkit gives it automatically. The name the user typed in the wizard is ignored. The new volume should carry the user's chosen name, because that name is how users identify their volumes afterwards.

The use case calls RaidProvider.CreateRaid with the members, RAID type and strip size. Nothing else from the wizard is passed, so data.RaidName never reaches the provider, and the toolkit picks a name itself. The provider already exposes RenameRaid. The simplest fix is to call it with the returned volumeId right after a successful create. I should only rename when operationStatus reports success, since a failed create has no valid volume id. A rename failure probably should not mask the create result, so I keep returning the create status.

The test fake Raid in the view-model tests currently throws NotSupportedException from RenameRaid. With the new call in place, the wizard test would hit that throw. I'll make the fake store newName into its Name and return a successful OperationStatus. I'll also update its summary to say it takes the name it is given. The wizard test should then assert that raid.Name equals "Data 1".